Two behaviours in the Core game logic are wrong. Sprites built by one of the sprite-table routines lose their computed Y/attribute value, so they appear in the wrong place or with the wrong flags. A randomised selection also picks the wrong candidate value. Both should behave as intended.

In the sprite loop, `y2` is computed and may get bit 2048 set, but it is never written back. Only `spr_work_tbl[s_size+2] = n+1` is stored before `s_size` moves on by 5. The slot at `spr_work_tbl[s_size]` keeps whatever it held before. I will store `y2` there, next to the existing write. Any test should check that this slot holds `y2`, including the 2048 flag, for each entry.

In the random branch, `work` currently takes `work_b[i]` and falls back to `work_c[i]` only when that is zero. The intent seems to be that `work_b` is only a gate. The chosen value should always come from `work_c`: `work_c[i]` by default, or the other index's `work_c` when `work_b[i]` is zero. So I will test `work_b[i]` directly rather than reading through `work`. I'm leaving the `(Sys.getRand()&64)` branch as it is, but I still need to confirm it works with a `work_c`-sourced value. A test with `getRand` stubbed should cover both halves and the zero-gate case.